The static class that holds the updater's shared paths, URIs and registry key names is named `cynovan`. The name is unclear and says nothing about what the class holds. It is used across the download manager, catalog reading, installer running and the tests. The class should have a name that describes its role, so that readers can find settings like the downloads path and the DUPs URI, and nothing else should change.

The constants class is `cynovan`, a public static class in the DownloadManagerApps namespace. It exposes nested `File`, `ConfigKey` and `ConfigDefault` groups plus top-level paths such as `AppDataPath` and `LogPath`. In this file, the destination-path helper and `EnsureWithinDownloadsPath` read `cynovan.File.DownloadsPath`, and the download starter prefixes the remote file with `cynovan.File.DUPsUri`. This is a rename only. I'm renaming the class to `ApplicationsConstants` and updating every reference, including the self-references inside the class. Those self-references include the `DUPsUri` getter, `MainLogFileName` and `ServiceLogFileName`. I'm keeping behaviour identical and adding no alias or forwarding class. A forwarder would keep the confusing name alive.

Other call sites have to change in step: catalog URI formatting, the uninstall registry keys, the silent-install switch in the installer runner, and the tests that assign `DownloadsPath` and build URLs from `DUPsUri`. Anything else still naming `cynovan` needs a search before this builds. The existing download tests already cover what matters here. They should compile and pass unchanged in intent, and they should confirm that downloaded files still land under `DownloadsPath`.